In several task grids, a row whose planned start date (OpgPlanStartDate) is empty or not a valid date gets no StatusSort and no status colour, not just a missing weekday. Such rows should still sort and colour by status, with only the weekday left blank.

Right now the row-formatting handler fills DayText by calling DateTime.Parse on OpgPlanStartDate's ToString(). That call is the first statement inside the same try block as the status switch that sets StatusSort and the colour. An empty date makes Parse throw. A null cell makes ToString throw a null reference first. Either way the catch skips everything after it, so one bad date wipes out the whole row's status styling. I could move the day text into its own try/catch. A non-throwing parse is cleaner, though, and avoids using exceptions for an expected empty value. So I use Convert.ToString (which copes with null) with DateTime.TryParse and only set DayText on success. A bad date then leaves DayText empty, and the switch still runs.

The same pattern sits in a number of other grid handlers. I apply the identical guard to each and update the comments that describe the old skip. A test should load a row with a null or empty start date and check that StatusSort and the status colour are still set while DayText stays empty. It should also check that a valid date still gives the Danish weekday.